On the QGP form, typing an item number into the grid probably leaves a database reader or connection open, so later lookups fail once the pool runs out. Each edit must release what it opens. Re-entering an item on a row above filled rows must insert its records and push those rows down, not overwrite them.

The ItemNumber edit handler probably runs its lookup through DbHelperSQL and reads the result through a reader that is not closed on every path, including the "该物料编码不存在，请重新输入！" branch. With the default pool size nobody notices, because each leaked connection is just replaced. I want to close the reader and connection deterministically, with using blocks or an explicit close in finally. A larger pool or clearing it would only hide the leak. The same concern probably applies elsewhere: the HTTP helper should close the response before it throws on a bad status, and the import path needs a look.

To pin this down, the test appends "Max Pool Size=1;Connect Timeout=2" to DbHelperSQL.connectionString right after opening the form. One leaked connection then makes the next edit fail within seconds instead of passing. After the existing edits, including the unknown item "99.999", I type "01.001" again into row 1. The item's two records should push the filled rows down, giving 01.001, 01.001, 01.001, an empty row, 02.001, then 99.999. That checks both the release of resources and the insert-not-overwrite behaviour.